When a printer's chains are stored with a gap in their numbering, opening the configuration, copying a chain and saving loses or corrupts chains, and a printer without a Plugins folder breaks it. All chains should survive the copy and save intact.

Today ReadChainsInfo reads character i-1 of the delete-processed string for ChainI, and adds a chain only when i fits that string. With Chain1 empty, Stamping in Chain2, Archive in Chain3 and "01" stored, Stamping wrongly gets the '1' and Archive is never added. GetDeletedProccessed writes one flag per named chain in list order, so reading has to index by the number of chains added so far, and every named chain has to be added. Saving renumbers chains only when HasDeletedChains is set. Chains read past a gap keep IDs above the count, and a new copy numbered count + 1 can share an ID with one of them. I will also renumber whenever the named chains' IDs are not exactly Chain1 through ChainN.

Configuration also visits every printer. The Plugins check compares a DirectoryInfo to null, which never happens, so a missing folder probably throws later. It should test Exists instead. Clone should probably tolerate a null CurrentChain. A test should copy Stamping with a bare printer present, then check the listed chains, ChainCount 3, the flags "010" and Current chain Chain3.